The allowance batch detail query leaves out items. Any UPC in the batch that has no "other allowance" amount is missing from the results entirely. Users reviewing a batch expect to see every UPC that has a matching supplier product, with its base cost, net case cost, net unit cost and cost percent change. When an item has no other allowance, that amount should count as zero, not drop the row. As it stands, reviewers get an incomplete picture of the batch and may miss cost changes on those products.

Today the query takes AllowanceBatchDetail for @batchId and joins it to the header, brand, product and SupplierProduct. It also inner joins the @OtherAllows table variable on Upc. Because that join is inner, a detail row whose UPC has no entry in @OtherAllows is thrown out. I want those rows kept and treated as having no other allowance. So the join to @OtherAllows has to become a LEFT JOIN.

Making it a left join is not enough by itself. t.OtherAllowAmt is subtracted in NetCaseCost, in NetUnitCost, and inside the first argument to dbo.fn_CalcPercentChange. With a left join, the unmatched rows would bring NULL into each of those subtractions, and every one of them would come out NULL. The rows would come back but with empty cost figures. I will wrap each use in ISNULL(t.OtherAllowAmt, 0.00), including the column that is returned, which I alias back to OtherAllowAmt so the result set keeps the same name. I could default the value once in a derived table or CTE instead. Putting ISNULL at each use keeps the query's shape as it is and is easy to check. The package-size CASE and ROUND logic stays exactly as it is.

One edge case remains. If @OtherAllows can hold more than one row per Upc, the left join still multiplies rows the same way the inner join did. The code that fills the table variable probably already groups by UPC, but I should confirm that. abd.AllowanceAmount is not wrapped, so a NULL there would still give NULL costs. That behaviour is unchanged. For testing, I want a batch where one UPC has an other allowance and one does not. Both rows should appear. The unmatched row should show OtherAllowAmt as 0.00, NetCaseCost as ProductCost minus AllowanceAmount, and non-null NetUnitCost and CostPctChange. The matched row's values should be the same as before.